The Morur Kardex purchase/sales report form casts filter objects to the type they already have. The casts add noise and probably trigger redundant-cast warnings. I want them gone, with the same behaviour: the report still loads, and the drill-down still filters on the chosen item.

In the constructor, `axFil` is already declared as `axReportFilterNew`, so casting it to `axReportFilterNew` before assigning it to `ReturnFiltersReportFormCynevo` does nothing. The drill-down handler builds a copy with `new axReportFilterNew((axReportFilterNew)ReturnFiltersReportFormCynevo)`. That cast is only redundant if the property is declared as `axReportFilterNew`, or if the copy constructor takes whatever type the property has. I still need to check the property's declaration and the constructor overloads. If the property were a base type or an interface, dropping the cast could stop the code compiling or pick a different overload. A related cast to `IFilterReportFaktorType` in another report form is probably in the same situation, so it goes in the same cleanup.

Behaviour must not change. The copy still has to be separate, so that clearing `ListCodeKalaForFilterIn` and setting `AzCodeKala.Code_Kala` from `GridViewList.CurrentRow.Tag` affects only the copy. The form's own filter must stay as it was. A test should check three things: the project builds, a drill-down from a grid row filters on that row's item code, and a second drill-down still starts from the form's original filter.